In the things screen, the category drop-down in the top frame's toolbar does not work after the top frame has posted back once. Picking a category from it should reload the main things list showing only that category's items, as it does on first load.

The test already gets the things main page, adds an item through the toolbar, and filters the list with a direct post to work_main_things.aspx?Event=Filter. What it never checks is the top frame, work_top.aspx?action=things, after it has submitted itself. At that point the category select should still carry an onchange that posts back, naming Toolbar1's uid as the __EVENTTARGET. The server should then answer with a script that sends the main frame to work_main_things.aspx, filtered to the chosen category. I suspect the postback path either renders the select without that handler or drops the chosen category, so a later GET of the main page still lists everything.

The fix is probably in the top page's postback handling, or wherever the chosen category is stored for the main page, and I will trace that rather than patch the client-side script. The test should post the top form once, check that a select[onchange] exists (printing the HTML if not), and set it to c2. It then submits with Toolbar1's uid as the event target and checks that the reply's script points to work_main_things.aspx. Finally it checks that a fresh GET of the main page contains item k+"3" and not k+"1".